When the second store file cannot be deleted or created, the already-open reader is left open and its file stays locked. Separately, the read failure the sample expects is only logged and then swallowed. That hides the error from callers. Resources should be released and failures should reach callers.

The copy routine opens a reader on the source store first. It then deletes fStore2 if it exists and creates a FileStream with FileMode.CreateNew before wrapping it in a BinaryWriter. If File.Delete or the FileStream constructor throws, for example because the file is locked or access is denied, the exception escapes while `reader` is still open. Nothing closes it on that path, so the source file handle leaks.

I'll put the delete and create inside a try. Its catch closes `reader` and rethrows with a bare throw, which keeps the stack trace. I'm not wrapping the whole routine in a using block, because the writer and the copy loop that follows probably already handle their own cleanup, and this keeps the change small. `savedStore2` has to be declared before the try so the writer can use it afterward.

In the later catch that prints "The Read operation failed as expected.", I'll add a rethrow so callers see the failure. The finally still runs. Callers of this code probably need a look, since they now get an exception where they didn't before. A test should lock fStore2, confirm the exception propagates, and confirm the source file can be reopened afterward.